The C runtime's FILE record is currently an empty struct, so the standard streams cannot be addressed by stepping through the array that `__iob_func()` returns. `__iob_func() + 1` should be stdout and `+ 2` stderr, and each record should be able to reach its underlying glibc stream. Until then, stream bindings such as `_wfopen`, `fwrite` and `fflush` cannot work.

Right now `_iobuf` is an empty value type, like the other opaque runtime records in this file. It has no members, so there is no stream behind a `_iobuf*`, and pointer arithmetic on `__iob_func()` does not land on separate records for stdin, stdout and stderr. That breaks code that flushes or writes to `__iob_func() + 1`. The header comment says these records stay empty unless a binding needs their size or members. The stream bindings now need both, so this one has to change.

I am giving `_iobuf` a single `IntPtr stream` field that holds the glibc FILE pointer. That makes its size exactly one pointer, which matches what the stubs keep behind it. I am not copying the full MSVC layout, because nothing reads those fields. The field is `IntPtr`, so the file now needs `using System;`. The tests should pin down `sizeof(_iobuf) == IntPtr.Size` and check that `fflush` succeeds on `__iob_func() + 1` and `+ 2`. They should also check that `_wfopen` returns records that write, read and reach EOF correctly.